StrLeftB works correctly, but its local variables are called text and text2, which say nothing about their roles. That makes the Shift_JIS byte-truncation logic harder to follow. Rename them to describe what they hold, without changing how the function behaves.

StrLeftB walks the source string one character at a time and stops once the byte budget nByte reaches zero or below. It asks Shift_JIS for each character's byte count. A character that takes more than one byte is appended if at least two bytes remain, and otherwise a space goes in its place. Either way the budget drops by two. A single-byte character is appended and costs one. The accumulated string is held in text and the current character in text2. Those names hide which one is the output, and the comment about the space substitution is the only explanation in the function.

I am only renaming: text becomes strResult and text2 becomes strChar. That matches the str prefix already used on strSrc. Rewriting the concatenation with a StringBuilder is tempting, but it would mix a behavioural change into a readability pass, so I leave the logic alone. Both names are local, so no callers need updating. A test should pin down that the output is unchanged, including the space substitution when a double-byte character meets a budget of one.